When a variable's spec does not report a coding method, the label-building code in the Mbc core assumes effects coding. Part-worth should be the assumed default instead. This should hold consistently for single variables, groups, and two-variable cases, so generated output reflects the intended default coding.

Both branches here, the group path and the single-variable path, declare a local `codingMethod` set to `AttributeCodingMethod.Effects`. They then pass it by ref to `provider.GetVariableSpec`. Because it is a ref argument, that initial value probably survives whenever the provider leaves it untouched, so effects coding becomes the silent fallback. I want part-worth to be that fallback. The simplest, least invasive fix is to change the initializer. Changing the provider's contract would touch every caller. I leave the mixed space indentation on these lines as it is.

The same pattern appears in the sibling classes, including the one that handles `Variable1` and `Variable2`. All of them need the same change, or they will disagree. I still need to search for any other place that defaults to `Effects`. A test should call these paths with a provider that does not assign the coding method and check that the result reflects part-worth. It should also check that an explicitly returned method is still respected.